The Player script, and several scripts around it, are hard to read because of cryptic local names and leftover noise. Raycast hits are called `o`. The stage-text spawn code uses `se`, `l` and `st`. Some instantiated objects go through throwaway temporaries such as `j` and `k`, and there are redundant `(GameObject)` casts. One instantiated "Spawning Player" object sits in a local that is never read. This makes the code harder to maintain and review. I want these spots cleaned up for readability without any change to gameplay, spawning, checkpoint placement or particle setup.

The Player class has a few places where the locals tell a reader nothing. `SetPositionToGround` casts a ray down from the player with a length of 3 against `raycastLayer`. It stores the result in `o` and, when `o.collider` is not null, snaps the player to `o.point` plus `height * 0.9f`. The checkpoint handler does the same thing with a local also named `o`, adjusting `checkPoint`. Both are plainly raycast hits, so I'll name them `hit` in both places. That keeps the two call sites matching and makes the later `hit.point` reads obvious.

The stage-text block is the worst case. `se` is the "Stage Text" prefab loaded from Resources, `l` is the instance placed at the player's x and y 2.2, and `st` is the sprite sheet picked by `stageIndex`. I'll rename them `stageTextPrefab`, `stageText` and `stageTexts`. The branching on `stageIndex < 8`, `< 16`, `< 24`, `< 32` and the final `stageIndex % 8` lookup stay exactly as they are. I'm not touching the indexing logic, only the names. That block also sits in the same method as the countdown and spawning code, so it's the natural place to tidy everything at once.

Several `Instantiate` calls carry casts that add nothing. The generic `Instantiate<T>` overloads already return a `GameObject` when handed one. So `(GameObject)Instantiate(p, canvasTransform)` for the countdown and `(GameObject)Instantiate(g)` for the gift window can drop the cast. The death and coin particles are a slightly different case. `Resources.Load` without a type argument returns `Object`, so the `as GameObject` is still needed. What isn't needed is the detour through `j` and `k` followed by a second cast. I can assign `deathParticles` and `coinParticles` directly from the `as` expression. The behaviour is the same as before: a null result still ends up as null in the field.

The `spawningBard` local holds the "Spawning Player" instance and nothing reads it afterwards. I'll keep the `Instantiate` call, since its side effect is the point, and just drop the assignment. I looked for any later reference in that branch. Only `LevelManager.gamePaused` and `SetActive(false)` follow, so nothing depends on the variable.

The same sweep applies to a few sibling scripts, to keep naming consistent across the project. In MainMenu, an explicit `(float)` on a resolution height is redundant because `Vector2`'s constructor already takes floats. In ScrollBackground, `cavsResolution` is really a canvas-to-screen scale, so it becomes `canvasScale`. In PlayerManager, `GetUnopenedPacks` can return its sum directly. In GiftFoundWindow, the misspelled `leveID` becomes `levelID`. In DailyQuestUI, `tempVar` becomes `questIndex` and `prgntg` becomes `percentage`. All of these are local-scope edits, so no other call sites should be affected. The compiler will confirm that.

There's no new behaviour to test, so the useful checks are regressions. Loading a numbered stage should still show the correct stage-text sprite above the player. Respawning should still snap the player onto the ground under a checkpoint. Death and coin particles should still be recreated on reset. The marathon countdown should still appear under the Canvas. The gift-found window should still parent itself correctly. A successful build plus a quick playthrough of one stage and one checkpoint respawn should cover it.